In the part information sheet, the spare-parts grid shows the wrong designation. Each row should describe the spare part it lists, but it currently shows the designation of the part whose sheet is open. Users need to see which spare part each row refers to.

When FrmInformationPiece loads, it fills C1FGRechanges with a query that joins rechanges to pieces. The join is on pieces.id_piece = rechanges.id_piece, and the filter is also on rechanges.id_piece equal to vgIdPiece_Info. So the joined pieces row is always the part being viewed, and des_piece repeats that part's own designation on every row. id_rech differs from row to row, and it names the spare part. The fix is to join pieces on rechanges.id_rech instead. The id_piece filter, the order by id_rech, the column list and the RemplirC1FG_DS call with its types (priorite as "S") all stay the same.

An edge case comes with the inner join: a rechanges row whose id_rech has no pieces entry drops out of the grid. That is probably acceptable, but worth a check. For the test, I'm seeding a rechanges row from P-100 to P-200 in the shared base. The info-sheet test then reads C1FGRechanges row 1 and asserts "P-200" with P-200's own designation. The bug would have shown P-100's designation there.